The toast notification tests assume that every toast has already been raised by the time the triggering action returns. The simulated exchange and the view models are moving to asynchronous reporting, where updates are posted back to the test's thread, so these tests would read an empty or partial list and fail at random. Toasts from other connectors or instruments can also leak into the recording. The tests should wait until the expected toasts arrive and count only the ones that belong to the scenario under test.

Today `Record` swaps in a `CreateView` that appends every toast to a plain list, runs the action, and returns that list at once. This only works while each exchange report reaches `ToastNotificationsService` synchronously inside the action. Once reports are posted to the test thread and run while the test waits in `SimExchange.Eventually`, the list is still empty when the action returns. Toasts raised by other activity on the shared simulated exchange can also appear in it, and the callback could run concurrently with the read.

I'll give `Record` a text fragment and an expected count. The callback then keeps only toasts whose text contains that fragment, for example "[NoKeys]" or "ETHUSDT", and appends under a lock on the list. After the action, `Record` waits through `Eventually` until at least `count` toasts have arrived, then returns a copy taken under the lock. The check is "at least" rather than "exactly" so the wait ends as soon as the expected toasts are in. The existing assertions on the copy still check their content. I considered a fixed sleep or draining the context some other way, but `Eventually` is already the helper the other tests are adopting, and it is what runs the posted work.

Inside the order scenario there is a second ordering problem. `key.GetUserOrders().Orders.Last()` is read right after the stop-market order is placed, so it may still return the earlier limit order. I'll wait until the last order's type is `StopMarket` before closing it. With that wait in place, the expected counts are 3 toasts for the NoKeys connector and 5 for ETHUSDT, which the existing assertions must still match.